The FbxDouble4 wrapper holds its native pointer as an opaque, unreadable native type, `fbxsdk_200901.fs`. Its sibling wrappers for FbxDouble2, FbxDouble3 and the string and layer-info ref arrays have the same problem. Anyone reading or maintaining the interop layer cannot tell which native type a wrapper points at, and casts between such types cannot be checked by eye. Each wrapper should refer to its native struct by a meaningful name matching the FBX type it wraps.

The FbxDouble4 wrapper stores `_FbxDouble4` as a pointer to `fbxsdk_200901.fs`. That type appears in the field, the internal constructor, `_SetPointer`, `_Ref`, the dispose path's local `p0` passed to `Module1.DeletingDestructor`, and the `NativePointer` setter's cast from `value.ToPointer()`. The name `fs` is unclear and says nothing about the native layout. I am retyping all of these to `fbxsdk_200901.fbxDouble4*`, which names the native double-4 struct. The behaviour stays exactly as it is: ownership still follows `_Free`, deletion happens only when owning and the pointer is non-null, and the setter replaces only the address.

An alias or a wrapper shim would leave the unclear name in place, so I am doing a straight rename of the native type everywhere. The declaration in the `fbxsdk_200901` interop definitions has to be renamed too. I also need to check that every `Module1.DeletingDestructor` overload, and any other `Module1` entry that takes an `fs*`, now accepts `fbxDouble4*`. Otherwise overload resolution breaks or silently picks another signature. The same rename applies to the related wrappers: `fr` becomes `fbxDouble2`, `fe` becomes `fbxDouble3`, `fp` becomes `KStringRefArray`, `fq` becomes `KStringRefBaseArray` in the `GetArrayCount` casts, and `hv` becomes `KLayerInfoRefArray`. Other callers that construct FbxDouble4 from a native pointer probably need the new type too. A test should pin down that an owning FbxDouble4 deletes on Dispose exactly once, that a borrowed one never deletes, and that the `NativePointer` round-trips unchanged.